The pop-up and tree setting builders wire their controls to event handlers with auto-generated names such as ComboBox_SelectionChanged and ComboBox_SelectionChanged1, TreeSlider_ValueChanged through TreeSlider_ValueChanged3, TreeUpDownInt_ValueChanged1, PopUpCheck_Click1 and RadioStack_MouseDown1. From the name alone there is no telling which handler serves a control that drives several settings and which serves a control tied to a single setting. Readers keep having to trace the wiring to find out. Please give these handlers names that state their role, with no change in behaviour.

Each builder here has two branches. In the multiple-node branch, the control is registered in treeModel.MultipleSettingsControls along with its DependantProperty attributes. Its header or description is coloured red, and it gets one handler: ComboBox_SelectionChanged, TreeSlider_ValueChanged, or TreeUpDownInt_ValueChanged. The single-node branch gets the matching handler with a trailing 1. The same pattern appears in the sibling builders. Sliders with conversion use TreeSlider_ValueChanged2 and 3. Check boxes use PopUpCheck_Click and PopUpCheck_Click1. Radio groups use RadioStack_MouseDown and RadioStack_MouseDown1. The numeric suffixes are what the designer produces when it needs a second handler for the same event. They carry no meaning, and TreeSlider_ValueChanged2 sits right next to TreeSlider_ValueChanged1 even though the two do unrelated jobs.

The real distinction is between a shared control, which pushes one value to several settings and is flagged red until that happens, and a control linked to a single setting. So I'll prefix the multiple-node handlers with Shared and the single-node handlers with Linked, and keep the control kind in the name. The combo box pair becomes SharedComboBox_SelectionChanged and LinkedComboBox_SelectionChanged. The slider pair becomes SharedSlider_ValueChanged and LinkedSlider_ValueChanged. The conversion slider pair becomes SharedSliderWithConversion_ValueChanged and LinkedSliderWithConversion_ValueChanged. The up-down pair becomes SharedHexIntInput_ValueChanged and LinkedHexIntInput_ValueChanged. For check boxes and radios I'll use SharedCheckBox_Click, LinkedCheckBox_Click, SharedRadio_MouseDown and LinkedRadio_MouseDown. Both hex pop-up builders attach the same up-down handlers, so they share the same new names. The plain and conversion slider builders elsewhere also reuse the slider names, so every file that builds these controls needs the rename done consistently.

I considered folding each pair into one handler that branches on whether the sender is registered as a multiple-settings control. The existing split already encodes that decision at wiring time, though. Merging the handlers would change runtime behaviour and require a lookup on every value change, and the request is for clarity only. Renaming gets the clarity and leaves every code path untouched.

The handler methods are probably defined in another part of this partial class, and those definitions have to be renamed in step with the wiring, or the build breaks. I also still need to check whether any XAML or other code refers to the old names. That includes the comments: the doc comment on HandleRadio_PopUp and the note about check boxes getting exactly one of the two click handlers both name handlers and must be updated. Because C# resolves these method-group subscriptions at compile time, a missed reference will fail the build rather than fail quietly. The exception is a name written in a string or in XAML, which is why that check matters.

The one edge case I care about is crossing pairs by mistake, for example giving a single-node slider the shared handler. The multiple-node path relies on its handler to reset the red marking, and the single-node path relies on the binding plus its own handler. A swap would compile and silently change behaviour, so I'll check each site against its branch rather than trust a blanket replace.

For testing, the build is the first gate. After that, I want a check that, for each control kind in both modes, exactly one handler is attached, and that it is the Shared one when the control was added to MultipleSettingsControls and the Linked one otherwise. The existing behaviour should stay pinned down: a shared control starts red and changing its value runs the shared handler, while a single-setting control still reaches its property through the binding.